The formula-function base class has been renamed throughout the calculation engine. So have its constructor parameter types, its evaluation override and that override's parameter types, its argument-count member, the evaluator's "pop next argument" method, and the shared conversion helper class with several of its methods. The SEQUENCE implementation still uses the old names, so it no longer builds with the rest of the project. It needs to follow the new names, and SEQUENCE must behave exactly as it does today for every argument combination.

IsExpression implements SEQUENCE. Its evaluation override reads the arguments from last to first. When more than three arguments are present, it reads the step first, then the start, and each can be a scalar or an array of per-cell values. Columns come next and rows last, both read as integers, and a value below 1 gives #VALUE!. Any error value popped from the stack is returned as is. A value of the ValueParser type leaves the default of 1 in place; I take that to mean a skipped argument, but I haven't confirmed it. When the grid is filled, a per-cell start that doesn't convert puts #N/A in that cell. The running value is then advanced by the step.

The problem is that none of the code around this class uses the names it refers to any more. The base class FormatChunk, the constructor types ProxyDetector and JsonFormatter, the SendPhone override with SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject, the BindingParser count, FullLine on the evaluator and the CountComparer helpers (GetNextElement, StatusMessage4, ResetNotebook) have all been renamed, and so has the Localloc property on the second parameter. ScopedCode (RANDARRAY), ReleasesSample, Wrapper3, LeafList and ModuleSecurity are moving to the new names in the same sweep. IsExpression has to come along too, or the override won't match anything and the project won't compile.

I'll do a straight rename. I could add an alias or an intermediate class so the old names keep working, but that leaves two vocabularies in the engine, and every function class is being migrated anyway. The mapping is one to one. The base becomes SpecialMessage, the override AddSubscriber, the count Unmanaged, and the pop call OffsetPolygons. The helper becomes IsTypeFunction, whose Whitespace, SpecTestSub and EnumDiff replace GetNextElement, StatusMessage4 and ResetNotebook. TryMoveToAnyOf and DefineProxy keep their names, and Html4Colors replaces Localloc. Some of the new names are unclear, but choosing them isn't part of this job.

The renamed calls have to keep their order and their thresholds. Each read stays guarded by the same comparison against the argument count (greater than 3, 2, 1 and 0), so the pop order, and therefore the mapping from arguments to values, stays the same. The order of the conversion calls inside each block matters too. The array form is tried first and the scalar form only if that fails, and getting that wrong would change which inputs become arrays. The out parameters and the error returns (ErrValue, ErrNA, and the Vu returned from the integer conversion) stay as they are. I'm not touching evaluation logic in this pass. A rename should change nothing a spreadsheet user can see.

Beyond the classes already listed, every other subclass of the old base probably needs the same treatment, along with any other caller of the evaluator's pop method. That still needs a full search. Some callers use a different pop overload, as ReleasesSample does with its second form (now ReleaseReader), and I have to map those separately.

For tests, the goal is to pin down that nothing changed. Things to check:
- SEQUENCE with one argument returns a column whose values start at 1 and go up by 1.
- Rows or columns below 1 return #VALUE!.
- An error value in any argument comes back unchanged.
- Array-valued start and step give per-cell results, and an unconvertible per-cell start gives #N/A in that cell.
- Omitted middle arguments fall back to 1.

Running the same formulas through RANDARRAY and the logical functions covers the shared helper renames as well.